The ERP entity classes in Tornenix.ERP.DBM each report a different, seemingly arbitrary Domain from their primary-key type: Linq, DBM, Sharded, Tenant and others. They also lack standard LINQ table mapping. Every one of these tables should report the ERP domain consistently and be mappable by standard LINQ-to-SQL tooling.

Right now the PK class of F24Regione returns Domain.Linq. Its siblings return DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Tenant, Azienda, Company, and one uses Erp in a different casing. All of these entities live in the same namespace and map dbo tables of the same ERP database, so the scatter is probably copy-paste drift rather than design. Anything that routes or groups by IPK.Domain gets inconsistent answers. I'll make every PK return Domain.ERP. I'm not going to invent a per-entity rule, because apart from the CSGruppo comment tying groups to the tenant domain, nothing in these classes justifies one. Callers that compare against the old values still need a look.

Alongside that, each class carries only the custom DbTable attribute. Code that relies on System.Data.Linq.Mapping can't discover the table. I'll add a Table attribute whose Name matches the DbTable name exactly, keeping DbTable as it is. A test should reflect over all DbmEntity types and check two things: that each PK's Domain is ERP, and that the Table and DbTable names agree.